Several local variables in this form have names that say nothing about what they hold, or that say the wrong thing. The text read from the sdetect.sd file sits in a variable with a misleading name. The month/year search string in the SMS and call counters has a generic placeholder name. The call counter keeps its tally in a variable named after SMS. The report file-name suffix is named as if it were random, though it is a tick count. The names should match the values they hold, so readers are not misled. Behaviour must not change.

This is a rename-only cleanup, so the first thing I pin down is what each variable actually holds. In the loading block, the whole text of sdetect.sd under SDetectPath is read into `xAnalid` and handed straight to `ArananlarListesiyuklen`, which fills `ArananlarListesi`. The value is the list of searched-for items, so `xArananlar` fits it and matches the list it feeds. In `SmsDataAylikSonucDondur` and `CallDataAylikSonucDondur`, `deyisken` is the string "/" + month + "/" + `SeciliYil`, which each row's lower-cased "date" is tested against with Contains. `arananAyYil` says that directly.

The worst name is in `CallDataAylikSonucDondur`. It counts rows of `CallsDataBaseTablo`, but the counter is called `xtoplamsms`, most likely copied from the SMS method. Anyone reading it could think it counts messages. I rename it `xtoplamarama` at the declaration, the increment and the return. The SMS method keeps `xtoplamsms`, because there the name is right.

In the report generation, `rasgele` holds `DateTime.Now.Ticks.ToString()`. It is not random. It is the time-based suffix that gives each report its own file name, as the comment above it says. I name it `dosyaEki`. It is used twice: once in the `filename` object passed to SaveAs and Documents.Open, and once in `raporPath` for the message box. Both must change together, or the code won't compile, or worse, the two paths could drift apart if a similarly named variable existed.

I considered deeper cleanups the code invites. The two counters are almost identical and could share a helper taking a table. The path string is built twice and could be built once. The message box puts the path right after the sentence with no separator. There is also the comment noting that SaveAs fails on serial numbers with characters not allowed in file names. Each of these changes behaviour or structure, so I leave them out to keep this change reviewable as a pure rename. The same goes for the date matching itself: Contains on "/m/yyyy" could also match other substrings, but changing that is a behaviour change, not a naming fix.

Every variable is a local confined to its own method or lambda, so nothing outside the file is affected. There is no reflection or string lookup to worry about. Nothing needs a new test, because the behaviour stays the same. Any existing check should still pass: the monthly SMS and call counts for a chosen year come out unchanged, the searched-list loading still swallows exceptions the same way, and the report file is still named r_<serial>_<ticks>.doc with that same path shown in the success message. A successful build confirms that every use of each renamed variable was updated.